On the output (作成物) screen, ticking or unticking the format checkbox (書式指定) on a master-derived row silently replaces the amount with a recalculated master price, wiping out whatever amount the row already had. Master rows that have never been priced simply show their empty stored amount. The amount should always come from the row's own stored price. Only when a master row has no price yet should it be filled from the master's fixed amount plus its rate on the project's work cost. Changing the format flag should leave the amount alone, so saved or hand-entered prices are not lost.

Right now the form has a `bNoGet` guard around loading the checkboxes, and a `ckFmt_CheckedChanged` handler. When the guard is off and `IsMaster()` is true, the handler looks up the row's `NOUTPUT` in the `MOUTPUT` table and overwrites `numPri`. It picks either `NFIXPRIF`/`NRATPRIF` or `NFIXPRI`/`NRATPRI` depending on the checkbox, and scales the rate part by `calcWorkPri(projID)`. So any click on the format box on a master row throws away the row's `NPRI`. On load, `numPri` just takes `CommCls.ToDecimal(r["NPRI"])`, even when that is empty on a master row.

My plan is to make price derivation a load-time decision only. I'll add a helper that takes the current `DataRowView` and returns the stored `NPRI` unless three things hold: `CMFLG` is "1", `NPRI` is null, and the master lookup finds a row. In that case it computes fixed part plus rate part times work cost over 100. In this formula `NFIXPRIF` and `NRATPRIF` act as integer multipliers (read with `CommCls.ToInt`) on `NFIXPRI` and `NRATPRI`, rather than as alternate price columns chosen by the checkbox. Each component is therefore included or excluded by its master flag.

I'm keying off `CMFLG` directly instead of `IsMaster()`, since the decision is about the row being read rather than whatever `IsMaster()` inspects. I should still check whether the two agree. With the handler gone, its event wiring in the designer code goes too, and so does `bNoGet`, which existed only to suppress that handler during binding. The format checkbox then becomes purely a stored flag.

There are some edge cases. If no master row matches, the helper falls back to `NPRI`, which is probably zero via `ToDecimal`. The `Select` filter concatenates `NOUTPUT` directly, so a null there would produce a bad expression. That is worth a look, though master rows should always carry it. The computed value could also exceed `numPri`'s Maximum, which would throw, so the control's range needs checking.

Tests should pin down four things. A stored price is shown unchanged for both master and non-master rows. A master row with a null price gets the fixed and rate formula, including when the flags are 0. Toggling the format checkbox no longer alters the amount. A missing master entry falls back to the stored value.